The teacher's grades fragment has confusing local names. The modules field is misspelled "mouduliRazreda". In OnCreate, the locals holding the serialized argument strings reuse the names of the korisnik and odjeljenje fields, so the code has to write "this." to reach the fields. Each response variable is named after the method it sits in. The avatar result is called eidResponse even though it is a bitmap. Sibling fragments have the same problem. The names should say what each value actually holds, and the fragments should use one consistent naming scheme, so the code is easier to read and maintain. Behaviour must not change.

Today this fragment reads "korisnik" and "odjeljenje" from Arguments into locals named korisnik and odjeljenje. Those locals shadow the fields of the same names, so the deserialization lines depend on "this." to assign to the fields. It works, but it is easy to misread, and one dropped "this." would instead target the local string and fail to compile. The three loaders store their results in vratiOcjene, vratiModule and vratiVrsteOcjena, which reads as if each were the method's result rather than an HTTP response. The modules field is spelled mouduliRazreda, and the doc comment on PrikaziOcjene repeats the typo. In the avatar loop, GetProfileImage returns a bitmap but the variable is called eidResponse. The null check and the comment beside it then talk about a "response", which adds to the confusion.

My plan is a pure rename. The argument strings become korisnikJson and odjeljenjeJson, so they no longer collide with the fields. Every request result becomes response, matching the Razrednik fragments, which already use ClientResponse response. The field becomes moduliRazreda everywhere: the declaration, the assignment in the modules loader, both UceniciOcjeneAdapter constructions in PrikaziOcjene, and the summary comment. The avatar variable becomes bitmap, matching the Razrednik fragment's Bitmap bitmap, and I reword the comment to "A null bitmap leaves Slika unset". I could instead drop the "this." prefixes after the rename. I'll keep them, since they are harmless and keep the change minimal.

The same pattern exists elsewhere, so the sibling fragments get matching renames. In the Razrednik fragments, korisnikSerilaziran and odjeljenjeSerilaizran are misspelled as well as inconsistent; they become korisnikJson and odjeljenjeJson. The other Nastavnik fragment gets the same OnCreate rename, and its vratiSveCasove becomes response. While in those files, I'll drop a couple of small redundancies. One is an "as Bitmap" cast on CreateRoundedBitmap's result, which is probably already a Bitmap since this fragment assigns it to Slika without a cast. Another is a temporary vrsteVladanja that is returned straight away. The last is a (int?) cast on smjer.SmjerId; dropping it only compiles if SmjerId already converts to the parameter type, which I need to confirm. I also rename the unawaited task variable roditeljskiSastanci to ucitajRoditeljske so it sits beside ucitajInformacije. Other files may still refer to mouduliRazreda only if it were public, and it is private here, so the field rename stays inside this class.

I am deliberately leaving the existing problems alone, because this is a naming pass. If "odjeljenje" is missing, OnCreate still returns early and odjeljenje stays null; VratiSveOcjene later dereferences it, as the comment notes. The modules and grade-type loaders still each trigger PrikaziOcjene, so the list is built twice. PrikaziOcjene still dereferences ocjeneUcenika and moduliRazreda directly, while vrsteOcjena may still be null. Those deserve their own fixes, where behaviour changes can be reviewed on their own.

The edge to watch is the shadowing itself. After the rename, the assignments inside the else branches must deserialize korisnikJson and odjeljenjeJson. If any spot still passed the old name, it would now refer to the field, a typed object, and would fail to compile rather than misbehave. That is reassuring. I'll also check that no other code in the file still mentions mouduliRazreda or the old response names, for example in parts of the file I'm not editing.

Since the behaviour is unchanged, the main check is that everything compiles. For a test, I'd pin down that OnCreate with valid JSON arguments populates the korisnik and odjeljenje fields, and that with a "null" string it leaves odjeljenje null and shows the toast. A second test would check that PrikaziOcjene passes the loaded modules' ModuliPredmetSemestra to the adapter, and that a student whose GetProfileImage returns null keeps Slika unset.